The battle test scene holds only the bare HUD. The hero's skill buttons, the castle's support-skill buttons and the bag slots appear only when a unit test builds one for itself, unnamed and with hand-set prices. A touch-screen script therefore cannot press them by name as it can on the real screen, and each test sees a slightly different HUD. The scene should start with every skill button and bag slot in place, named and priced as in the game. The unit tests should then use those same buttons instead of building their own.

Today the skill and item tests build their own widgets. The cooldown, interactable and lock tests call `BattleScene.SkillButton<BtnSkill>(1)` or `(2)` to make a hero skill button. The mist test calls `BattleScene.SkillButton<BtnSkillMap>()` with no type. The freeze and poison tests make a `BtnItemBag` through `Scene.Dialog`, set its `index` (and for freeze a `cost` of 60), then switch it on. None of these objects exists until a test asks for it. That is why a scripted line of the form object.handler can't reach them: the line driver looks the object up by name with `GameObject.Find`.

The scene builder is changing so that `Battle()` already holds all of these. It makes a summon bar for each nation, a `BtnSkill` for types 1 to 4, and a `BtnSkillMap` for types 0 to 3. Each is named after the type its On Click passes. The bag's six slots are named and priced as in the shop. Once that is in place, a test that still calls `SkillButton` would create a second button under the same name. A `Scene.Dialog<BtnItemBag>` call would likewise add a stray extra slot beside the real one. The tests must look up what the scene already holds.

I look them up with `GameObject.Find("BtnSkill2")`, `"BtnSkill1"`, `"BtnSkillMap2"`, `"BtnItemBag2"` and `"BtnItemBag5"`, then fetch the component. I could have kept a lookup helper in `BattleScene`. But finding by name is exactly how the script driver reaches a button. Using it here means a wrong name breaks the unit tests too, not only a script. It also removes the separate construction path the tests had. The same reasoning drops the leftover `SkillButton<BtnSkill>(1)` call in the mission test, which would now only add a duplicate.

A few edge cases need care. `GameObject.Find` returns only active objects, so the scene has to leave these buttons shown. The builder's comment calls them "shown", and the item-bag lookups depend on the bag slots being active in the same way. The mist test used to take the default type. It now names `BtnSkillMap2` because that is the button whose On Click passes 2, matching `mist.OnClickSkill(2)`. The freeze test no longer sets its own cost. Its check that 59 diamonds leaves `ItemBagPrefs[2].Quantity` at 0 now relies on the scene's shop price for slot 2 being above 59, which still needs a look. The poison test still sets the quantity of slot 5 to 1 itself, so it does not depend on pricing.

Alongside this, the script driver needs to call a one-parameter handler when the line gives no value, passing the parameter's default. That way a slot's On Click can be written without an argument. `UnlockSummon` becomes a plain lookup of the unlock button already parented under the camp panel, since the bars are now built up front.

The existing assertions should keep their meaning against the scene's own buttons. Silence disables the skill button and restores it after the duration. A locked mission blocks the click. Freeze fails for lack of diamonds. Poison consumes the item and waits for a tap on the monster. It would also be worth pinning down that each of these names resolves to exactly one active object after `Battle()`. That would catch any duplicate left behind by a helper still building its own copy.